Merging table cells in the editor can leave an empty span layout box, and line-breaking logic that reads the first character of a group's span then throws. Merging cells should not crash, and the code around these checks should state clearly which span box is consulted and why.

The helper that tests a group's first character reads spanLayoutBox.Text[0] and passes it to rule.CharacterSatisfiesRule. The comment above it says only the first span box counts and that a span with empty text would fail there. That is the failure described above: merging table cells leaves an empty span box with no first character to read. The sibling helper for the last character already uses LastOrDefault with a Text.Length > 0 filter and returns false when nothing is found, so the rule there is "the last span box with text counts". I need to check that the first-character lookup applies the same filter (a FirstOrDefault mirroring LastOrDefault) and returns false when it finds nothing, rather than add a separate length check before the index.

Once the lookup is right, the existing comment is wrong. It should say the first span box with text counts, give the cell-merge reason, and the last-character lookup needs a short note pointing back to it. The real fix may sit partly in other files, so I'll check those. A test should merge cells so that an empty span is produced, confirm that layout completes without throwing, and check that a group whose span boxes are all empty makes both helpers return false.